The add-in command error-code enum has no members under the names the add-in commands use for a general failure, a reboot, or a primary revert. Code that refers to those names cannot compile against it. Each of those names should resolve to the existing matching code.

The enum in EvteTo.RaldaVik.Management.Commands.AddInViews currently ends at PrimaryMachineNeedsRevert = 8. It also has a General code and a MachineNeedsRestart code. The add-in commands, though, use other words for these outcomes, such as GeneralException, UnknownError, OperationFailed, CommanCompletedWithErrorsErrorCode, MachineNeedsReboot and PrimaryNodeNeedsRevert. CommanCompletedWithErrorsErrorCode looks misspelled, but I keep it exactly as written because that is the name being referenced. I add these names as aliases whose values are the existing members, rather than new numbers. That way nothing changes on the wire, and callers comparing against General still match.

One edge case is that aliased enum values make ToString and Enum.GetName ambiguous. Any code that logs or parses these names should probably get a look. A test should pin down that every alias equals General, MachineNeedsRestart or PrimaryMachineNeedsRevert. It should also check that no new distinct numeric value appears.